Prescriptions whose option 98 is set to "true" are sent without their privacy block (oscuramento). Today that block appears only when the option reads "True" with a capital T. The lowercase "true" that the source messages carry for this option is ignored, so prescriptions meant to be obscured go out unmarked. The block should be written whenever option 98 is "true".

In `al`, the oscuramento element is written only if `HasLetterOption(runtime, current, 98, "True")` holds. The comment says the match is exact, so a value of "true" fails the test. When it fails, nothing is emitted and control passes straight to `am`. The literal is wrong for what the option actually contains: "true" is the usual spelling of a boolean in XML, and it is probably what the source program writes here. The fix is to compare against "true" and to correct the comment so it names the same value. I keep the exact comparison rather than making it case-insensitive. The helper and the comment both describe exact matching, and widening it at this one call would make option 98 behave differently from every other option the helper checks. That means "True" will no longer turn the block on, and "TRUE" still will not. I accept that, since exact "true" is the documented contract. I should look at other `HasLetterOption` calls that compare against "True" and see whether they have the same problem.

A test should check that option 98 set to "true" produces the oscuramento element. It should also check that "True", "false" and a missing option produce no element, with output continuing through `am` as before.